The client no longer builds against the updated entity library: the object-description lookup now returns an interface, and the old registry resource group type constants are gone. In this form the "is this a specialty group" check also compares the group type against a visit-type value, which is the wrong enumeration. The form should compile again and pass a specialty only when the selected group really is a specialty group.

At present this form keeps the result of ObjectDescriptionHelper.CurrentSet.GetObjectDescription in a variable typed as the concrete ObjectDescription class. The library now hands back IObjectDescription, so I type the local as IObjectDescription. Only od.Name is read from it, for the OpenCard menu check, and the interface carries that, so the menu logic is otherwise unchanged. The other client forms need the same retyping, and server code now refers to entities by their _Entity name.

The more serious issue is in the waiting-list and process paths. They decide whether to resolve a SPECIALITY from rrg.RegistryResourceGroupID by testing rrg.RegType against (int)VisitType.FIRST. That is a visit-type value, and it only works if its number happens to match the specialty group type. The sibling form used REGISTRY_RESOURCE_GROUP.Types.SPEC instead. I could restore a local constant, but I would rather have both forms compare against the single shared RegistryData.SpecMedServiceType.Speciality. That keeps them in step and ties the check to the group-type meaning.

The rrg null guard stays in place. RegistryResourceGroupID still has to be a valid Guid string for specialty groups, or the Guid constructor throws. A test should check three things for both ProcessWaitingList and the process's "spec" parameter: a specialty-type group passes the SPECIALITY, a non-specialty group passes nothing, and a null group passes nothing.